In the search view, the vessel grid should fill the page down to the bottom of its layout (D2). It should keep that fit when the window is resized. Today, if the window is made taller and then shrunk back, the grid does not return to its earlier bounds, so the page no longer fits. The grid should end up exactly where it was before.

The view puts the vessel GridControl inside a DevExpress LayoutControl. The grid is supposed to end at the bottom of the layout's client area, which is the D2 requirement. Going by the symptom, something in the view probably sets the grid's size once, or only grows it, when the window gets taller. Shrinking the window back then leaves the grid taller than the page. I still need to check how the view sizes that layout item, whether through a fixed min/max size, an explicit height set on load, or a resize handler that never shrinks. The fix should let the layout item track the client height in both directions, not just re-run the first fit.

The test builds a 1200×700 form with one vessel and finds the layout and its first grid. It asserts that the grid's Bottom lies within 4 pixels of the layout's client height. It then sets the form's Height to 1000 and back to 700, and requires the grid's Bounds to equal the first fitted bounds exactly. That covers the grow-then-shrink case. I also add a line to the class summary so the D2 behaviour is recorded next to the others.